The instruction classes refer to the same operand data types under many different enum names: DataType_FLOAT, FLOATING_POINT, F, StandardFloat, W, WORD, StandardWord, UNDEFINED and others. I want each data type to have one consistent name across the instructions. Readers should not have to work out whether two names mean the same thing.

In this file, two constructors set dataType to EnumDataTypes.DataType_FLOAT before computing endPosition. The second one also sets coilType to 1301 before RetrieveMnemonicSymbolNameInfo. Other instruction classes spell the same idea as FLOATING_POINT, F or StandardFloat. For "no type" they use DataType_UNDEFINED, UNDEFINED or Undefined. For word types they use W, WORD, StandardWord or UINT. The enum is being settled on a single set of names: Float, Word, Double, Integer, Long, Bit and NoDataType. Each old spelling has to move to its canonical name. I am not adding aliases, because keeping aliases would leave the duplication in place.

In this file the fix is only the two Float assignments. Nothing about geometry or coil type changes. Across the project, every switch on GetDataType needs its case labels renamed. Any two aliases that collapse onto one name must not end up as duplicate cases in the same switch. Some names are left as they are, such as CHAR and LINT. A build should catch any old name I miss. A test should confirm that each converted instruction still maps its data type to the same display and monitor values as before.